In a new game the crepe-making tutorial cannot be completed by hand. Food dragging stays locked until every MakeCrepe mission is achieved, yet the last mission itself needs a topping dragged onto a crepe. Tapping to bake, letting a crepe finish baking, and topping it do not record the tutorial's missions, and they could count out of order. The next pickup also opens while the Completed banner is still sliding away. The tutorial should advance step by step through baking, waiting and topping, and end on the tutorial-finished screen.

Today `Tutorial.IsAchieved(category)` treats the category as achieved only when every entry in its achievement array is 1, and the same check gates food dragging. Item 2 of MakeCrepe needs a drag, so in a fresh game dragging can never open. Nothing in `Crepe` or `CrepeManager` records items 0, 1 or 2 at the moment the player bakes, the crepe finishes baking, or the crepe is completed. In `UIMission` the `closed_callback` fires as soon as the close animation starts, so `CompletedClosed` opens the next pickup over a banner that is still moving.

I want the gate to mean only the first item, the first bake by hand. So `IsAchieved` takes an optional `item_id` defaulting to 0, and `CompletedClosed` checks that no 0 is left in the array instead of calling the all-items form. Each step is recorded where it happens. The tap that starts `Baking(5)` records item 0. The BAKED transition in `Monitoring` records item 1, but only for the wagon's store while `FieldCooking` is the open field, so time simulated away does not count. `Complete` records item 2. `SetMissionAchieved` refuses a tutorial item whose previous item is not achieved, which keeps a fast drag or an early bake from skipping ahead. The callback moves to the point where `Cleanup` runs after the banner reaches `CompleteStartY`.

One edge case is that item 1 can come due while item 0's banner is still up. The ordering rule still lets it count, because item 0 is already recorded, and the callback only runs after the slide, so the pickup does not collide with it. Other callers of the old one-argument `IsAchieved` probably need a look, since its meaning narrows.

The test clears the MakeCrepe achievements and checks several things. A drag before any bake leaves the food at its home position. A tap records item 0 and shows Completed. After the banner is tapped away, the plate is BAKED and item 1 is recorded. A Pickup appears only after that banner has slid away. A drag then completes the crepe and records item 2. Finally, TutorialFinished follows the last banner.